Duplicating a ProfibusProcessChannelProxy through either of its copy constructors throws a NullReferenceException when the source proxy never received its PROFIBUS channel parameters object. Copying such a channel should instead succeed and give a clone that likewise has no parameters. Code that duplicates channel trees should not crash on channels that were never fully configured.

Both copy constructors, the one taking idTag, systemTag and duplicateChildren and the one taking only idTag and duplicateChildren, call the base copy and then set fdtProfibusChannelParameters by calling Clone() on the source's field and casting the result with as to FdtProfibusChannelParameters. The comments already admit that this throws when the source field is null. The fault is the unconditional Clone() call on a possibly null reference. I want a null source to give a null copy, which matches what the source actually holds. So in both constructors I guard the field with a null check, use the cloned object when it is present and use null otherwise. I also update both comments so they say the field stays null instead of warning about the throw.

Making a default parameters object instead would hand the clone state the source never had. Skipping the copy and sharing the reference would undo the point of cloning. When the field is set, behaviour is the same as now. A test should copy a proxy with null parameters through each constructor and check that no exception is thrown and the clone's field is null. It should also check that a populated source yields a separate instance, not the same object.